In the settings loader, the variable that holds the path to Settings.json is named sFolder, yet it always holds a path to a single file. The name misleads readers. It should be named for what it holds, as part of a project-wide pass that brings variable names into line with the prefix convention.

Right now the loader builds the path "/AppData/UpdatedFiles/Settings.json" and stores it in sFolder. If mCJson.IsJsonFile approves that path, jSettings comes from it. If not, the code puts "/AppData/InbuiltFiles/Settings.json" into the same variable and loads that instead. Each value is a full file path, so calling it a folder is simply wrong. I'm renaming it to sFile. That keeps the s prefix for strings and names what the variable holds.

The other renames in this pass follow the same rule. Loop variables become sFile, lists become aFiles, and arrays get a2 or a prefixes. Keeping one variable and reassigning it is fine as is; a second variable for the fallback path would add nothing. The behavior must not change. The updated copy still wins, and the inbuilt file is still the fallback. A check should confirm that jSettings loads from each location exactly as it does today.